Entity classes start out with inconsistent default permissions. Some use All, some Full, some Default, some Everyone or Public, and some spell out their own flag combinations. The goal is for every new entity, including OnDateBase, to start from one uniform full-access value, so defaults stop drifting between types.

OnDateBase currently initialises _Permission to Permission.All. The other entity types each choose their own default: All, Full, Default, Everyone, Public, or a hand-written OR of flags. Because of this, two freshly created entities can pass different HasPermission checks, and someone reading the code cannot tell whether those differences are intended. I want one name that means "every permission" and every entity initialising from it. For OnDateBase that means setting the field to Permission.FullControl. I also need to update the HasPermission comment, which says All passes any check, so it names FullControl instead. The bitwise test (Permission & permission) == permission stays as it is, and an argument with no bits set still returns true.

Some of the old defaults, such as Default, Everyone and Public, probably did not mean full access. For those types this is a real behaviour change, not a rename, and it needs a look. FullControl must also actually contain every bit; otherwise HasPermission would reject combinations that All used to accept. A test should check that a new OnDateBase passes HasPermission for each individual flag and for the combined value.